The styled GDI+ drawing helpers in the patch editor utilities hand a style's Fill and Stroke straight to Graphics calls as if they were a ready-made brush and pen. That no longer fits how VL.Core.Viewer's IStyle is meant to be used across the HDE, and it keeps these helpers tied to one particular representation of styles. Circles, rectangles, closed curves and polygons drawn through them should get their brush and pen from the style in the same way as the rest of the HDE. The visual result stays the same: always fill, and outline only when the style has a stroke.

Right now StyledCenteredCircleDIP, StyledRectangleDIP, StyledClosedCurveDIP, StyledPolygonDIP and the polygon helper that maps coords to pixels via DIPHelpers.DIPToPixel all follow one pattern. They call the matching Fill method with style.Fill, then call the Draw method with style.Stroke if style.Stroke is not null. That only works while IStyle's Fill and Stroke are themselves usable as System.Drawing brushes and pens. Since IStyle comes from VL.Core.Viewer, which is probably meant to describe styles without depending on GDI+, the conversion to GDI objects belongs on the HDE side rather than in the style.

I'll import VL.HDE.StyleExtensions statically and call style.Brush() and style.Pen() at each site. I could build a SolidBrush or Pen inline in every helper from whatever the style carries. That would repeat the same conversion five times and leave each call site to handle disposal. One shared conversion in the HDE keeps these helpers consistent with other GDI drawing there, and it is the single place to decide about caching. Whether Brush() and Pen() cache their GDI objects or create new ones per call still needs a look, because these helpers run on every repaint and an uncached Pen would leak handles unless something disposes it.

The null guard stays on style.Stroke itself, so Pen() is only called when a stroke exists. The fill remains unconditional, as the "Fill Color is required" comments say. Brush() therefore has to cope with whatever a style without an explicit fill gives it, and that needs checking. Other files already adjust their usings in the same reshuffle, for example to VL.Core.Viewer.DrawingExtensions and to a fully qualified VL.Model. Any other callers of the old Fill and Stroke-as-GDI usage probably need the same treatment. A test should draw each shape with a style that has a stroke and with one whose Stroke is null. It should check that the fill colour always appears and that an outline with the stroke's colour and width appears only in the first case.